In the trolls inventory category, the troll assigned to the currently selected timed job is supposed to appear at the top of the list. It doesn't end up there, so the player can't quickly spot which troll is working on the job they have selected.

In UpdateCategory, while building each item view, the code calls SetAsFirstSibling on the troll whose helper data is part of TimedWork.Selected. Later in the same method, a loop reapplies the sorted order by calling SetAsLastSibling on every item view. That loop runs after the early move, so it undoes it and the selected job's troll drops back to its sorted position. Adding another SetAsFirstSibling inside the loop would tangle the promotion with the sorting. Instead I keep a local reference, selectedJobTroll, record the view while building the items, and promote it once after the sorted layout is done.

If more than one view matches, only the last one recorded reaches the top, which matches what a single first-sibling slot can show anyway. When nothing is selected or no troll matches, the reference stays null and the sorted order is left alone. A test should select a job with a helper, run UpdateCategory, and check that the helper's view is sibling index 0 while the others keep their sorted order.